Several test classes work out the web root for themselves by taking the directory of Site.WebConfig. The same derivation is repeated in many places. The tests should get the web root from one shared place, so that every test finding log files, sitemaps or task files under the site resolves it the same way.

This test, AnErrorOnAPageIsLoggedAndReported, builds the path of the day's log under App_Data/Log by calling Path.GetDirectoryName(Site.WebConfig). The same trick appears in the sitemap timer test and as a private Root field in AdminPart2Tests. Site now exposes Root directly. FindRoot returns the site folder, either SOLVOFEN_SITE itself or the 005_Solvofen/site folder found by walking upward from the base directory. WebConfig and Run are then derived from Root. The log path here therefore only needs Site.Root joined with the App_Data/Log file name. It resolves to the same folder as before, because WebConfig is Root plus web.config.

I keep the rest of the test as it is: the dated log file, the "before" snapshot, the 500 response and the OverflowException assertion. The test still has to show that an overflowing page number gets logged under the web root. Run now comes from Root plus ../../.run, which should point to the same folder the test reads vendor-reports.txt from. That is worth confirming when the test runs.